SetSettings stores its write result in a local named `flag`, which says nothing about what it holds. The storage helpers are being cleaned up so their names state intent. The result should be readable at a glance, with the method's behaviour left exactly as it is.

SetSettings calls CommonUtils.StorageUtil.WriteStringFieldToStorage with the RefCompLoc name, GUID and data-name settings, the data and the document. It keeps the boolean result in `flag`, swallows any exception, and returns the value, so it returns false if the write throws. The only problem is the name: `flag` hides that the value is the outcome of the write. The same cleanup is going into the filter storage code. There the `flag` temporaries are simply inlined into their `if` conditions, and that pattern has no use here. This value is set inside the try and read after the catch, so it has to stay a variable. Renaming it to `success` is the right move.

Nothing else needs to change. The default of false, the empty catch and the return path all stay the same. A test only has to confirm that SetSettings still returns the helper's result and returns false when the write throws.